Opening the "all" tab in the fair-arena battle report panel permanently appends the personal reports onto the data manager's shared total-report list. Each rebuild duplicates entries, and the "total" view ends up holding personal reports too. The data manager's lists should stay unchanged when the tab is built.

In InitAllReport, the local totalFairArenaBattleReportList is just a reference to mFairArenaDataManager.mTotalFairArenaBattleReportList. The following AddRange of the personal list therefore mutates the manager's own list. The comment says the all tab shows total and personal reports together, sorted by tId. Because of the aliasing, that work leaks into shared state: every call grows the stored total list again, so repeated visits produce duplicates. Any other view reading the total list sees personal reports mixed in. If the later sort is in place, it probably also reorders the stored list.

The smallest fix is to build a new List from the manager's total list before appending. The personal list is only read, so it can stay a reference. I prefer this to undoing the AddRange afterwards, which is fragile if anything in between throws. A test should open the all tab twice. It should check that the total list's count and contents match what they were before, and that the combined view holds exactly total plus personal entries.